The Mail app account importer no longer matches the current accounts and protocols API. It still builds the parent account through an older binding-account configuration type. It passes a configuration-flags enum, a user-name secret type and three-argument credentials, and it uses authentication and credentials-model values that the account library no longer offers. Importing a Mail app profile should again produce a top-level mail account plus POP3, IMAP, SMTP, CalDAV, AirSync and Exchange configurations. Each should carry the right credentials, including a saved SMTP password when one exists, so users keep their accounts after migrating.

Right now the importer wraps everything in a BindingAccountConfiguration. That object gets AuthenticationSource.System and a CredentialsConfiguration built from SecretType.UserName and Sensitive.None. Every protocol factory (Pop3, Imap, CalDav, AirSync, Exchange, Smtp) passes ConfigurationFlags.None, and POP3 passes FetchFlags.Default. The Hotmail AirSync account is tagged CredentialsModelTypes.OpenId, and anonymous SMTP gets CredentialsModelTypes.None. The accounts library has moved on. Alongside this work the reader in MailAppAccountData switches to UseAccountDefaults/UseBindingAccount, the contact importers switch to renamed ContactAddress/ContactName/ContactIM parameters, the rule importer switches to new scope/type values, and the QueryTextAndFolders constructor loses a parameter. This file has to follow the same shift.

For the parent account I use MailAccountConfiguration from RenriVel.Accounts.Mail with AuthenticationSource.Stored. Its trailing arguments become true, true, 0 instead of a flags enum. The credentials constructor now takes a fourth boolean. For the parent and for POP3, IMAP, CalDAV, AirSync and Exchange I pass SecretType.None with false, because no secret is imported for them and only the user name carries over. Where ConfigurationFlags.None was passed I pass 0. POP3's fetch setting becomes 7; the literal's meaning is unclear to me, so I still need to confirm that it matches the default fetch behaviour the old enum value gave. AirSync moves to CredentialsModelTypes.OAuth and anonymous SMTP to CredentialsModelTypes.Anonymous, the nearest current equivalents.

SMTP is the one place where a secret really travels. The old code labelled the secret as a user name and passed string.IsNullOrEmpty(password) as the flag. Under the new constructor the flag reads as "a secret is present", so I pass SecretType.Password together with !string.IsNullOrEmpty(accountData.Password). I could keep a user-name secret type and treat the password as incidental, but then the stored SMTP password would be mislabelled. The server fallback chain (outgoing on sub-account, then parent, then incoming names) and the anonymous branch that clears the user name both stay as they are.

The container check needs care. The enum no longer gives me a Compound member to compare against, so the condition that decides whether AccountData itself becomes a server configuration now tests MailAppAccountType.Unknown. The comment above it still describes compound accounts as pure containers. I need to check how the reader assigns account types, and confirm that container rows really come through as Unknown. If they don't, a container would be added as a server configuration or a real account would be dropped, and the comment and the condition would disagree.

Edge cases: IMAP sub-accounts with null AccountName, UserName or ServerName still fall back to the parent via the ?? chains, as before. AirSync still returns null for non-Hotmail data and still hard-codes "m.hotmail.com". The CredentialsModel that each account passes on now comes from the reader's new UseAccountDefaults/UseBindingAccount mapping, where only the exact string "parent" selects the binding account. Any other call sites that build these configuration types, or that read FetchFlags or ConfigurationFlags, probably need the same update and still need a look.

Tests should import a profile with a container and POP3, IMAP and SMTP sub-accounts, and assert that the top-level object is a MailAccountConfiguration with only the sub-accounts configured. They should check that SMTP with a password yields SecretType.Password with the present flag set, and that an empty password yields the flag cleared. Anonymous SMTP should get the Anonymous model and an empty user name. The Hotmail AirSync account should come out as OAuth, and POP3 should carry fetch value 7.